A list of row maps has no way to summarise rows by one column. Callers need one row per distinct value of a key column, with totals, maxima, minima and a row count for chosen columns. Today each caller has to write this grouping by hand.

The row collection, vmap, already offers Distinct by a key, Where and GetSum, plus renaming helpers such as the key-mapping method just above. It cannot aggregate, though. Anyone who wants per-value sums or counts has to loop over Distinct and filter each time. I want one grouping method. It takes the key column, comma-separated column lists for sum and max, the name of a count column, and then a comma-separated column list for min. An empty sum, max or min list means that aggregate is skipped, and an empty count name means no count column. That keeps the call short and matches how columns are passed around as strings here. Each output row is built as a new smap holding the key first, then the sums, maxima and minima, then the count.

Max and Min come from LINQ over the filtered rows, parsing each value with ToDouble, so I need System.Linq imported. Sum reuses GetSum. Groups are never empty because their values come from Distinct, so Max and Min won't throw. I still need to check that separ on an empty string yields no fields. A test should group a few rows and check the sums, maxima, minima and counts per key. It should also confirm that an empty column list or an empty count name adds no columns.